After the dock layout is restored at startup, the code that syncs the menu check marks dereferences the properties, field explorer and toolbox panels without checking that they exist. If any of these panels was never created, for example because the saved layout did not include it, the application throws a null reference during startup. Startup should simply leave that menu item unchecked.

Right after restoring the dock states, the code checks whether each tool window's DockState is anything other than Hidden and sets the matching menu item's Checked flag. GlobalFile.frmProperties0 drives two items, FieldPropertiesToolStripMenuItem and AppearanceFieldPropertiesToolStripMenuItem. GlobalFile.frmFeldExplorer0 drives AppearanceFieldBarToolStripMenuItem, and GlobalFile.frmToolbox0 drives AppearanceToolboxToolStripMenuItem. Each condition reads .DockState directly. If the restore leaves one of these globals null, the first access throws. That can probably happen when the saved layout lacks a panel or the deserialization callback never builds it. The comment says the restore must come first, so the ordering is not the problem. The missing form is.

The smallest fix is to add a null check before each DockState read. A null form then counts the same as a hidden one: the check mark stays at whatever it was before. I could instead create the missing forms eagerly, but that changes layout behavior and which windows appear, which goes beyond syncing check marks. Because the && short-circuits, DockState is never touched on a null reference. Other places that use these globals probably need the same check, and that still needs a look. A test should restore a layout missing each panel in turn and confirm that startup completes and the related menu items stay unchecked. It should also confirm that visible panels still get their check marks.